The MAVLink parsing and detection code compares raw bytes against bare hex values such as 0xFE, 0xFD, 1 and 13 for start markers, the signed flag and signature length. The intent is hard to read and easy to get wrong. These checks should use the protocol's named constants, with behaviour left as it is.

The detection loop in the Utilities namespace scans the buffer while i + 10 < count. It reports MAVLink when it finds 0xFE followed by a length byte of 9 with a zero at offset 5, or 0xFD with length 9 and zeros at offsets 7 through 9. That pattern probably matches a heartbeat. The reader in torsaFen.Communication does something similar when it sizes a v2 packet. It takes 12 + len and adds 13 when bit 0 of the incompat byte is set. The literals are correct, but nothing in the code says what they are.

The MAVLink class already exposes MAVLINK_STX_MAVLINK1, MAVLINK_STX, MAVLINK_IFLAG_SIGNED and MAVLINK_SIGNATURE_BLOCK_LEN, so I'll swap the literals for those rather than declare local constants that could drift from the library. The offsets 5 and 7–9 and the base of 12 stay numeric. They are layout positions, not protocol identifiers. Before relying on the swap I still need to confirm that those constants really equal 0xFE, 0xFD, 1 and 13. A test should pin down that detection of v1 and v2 heartbeats and the sizing of signed packets give the same results as before.